Two engine problems need fixing. When the game closes its socket, the engine prints "Connection closed by remote host" and then keeps running instead of exiting cleanly. Also, when a vote ends with nobody having picked anything, no results embed shows up. Both should work: a clean exit with code 0, and results that say nobody voted.

In the read loop, a zero-byte read prints "Connection closed by remote host" and then breaks. It never goes through the cleanup path that the reset case uses, so the process stays alive. I'll call `CleanupBeforeExitAsync` there. That path deletes the poll message, disconnects Discord, closes the client and calls `Environment.Exit(0)`. It currently calls `discordClient.DisconnectAsync()` directly, and that can fail if Discord was never set up, for example in a test where only the game connects. So I'll guard it with a null-conditional that falls back to `Task.CompletedTask`.

For the vote end: when `userChoicesCache` is empty, `summaryStr` is an empty string. Discord rejects an empty embed field value, probably, and the bare `catch { }` hides the error. I'll substitute "Nobody voted" and log exceptions through `WriteLineBetter`. I'll also lock the cache while iterating, since the dropdown handler writes to it.

The tests should cover two things. A second vote with no picks must produce a summary saying "Nobody voted" and name option 1 as elected. After the game closes, the engine must exit within the timeout with exit code 0.